In the advanced-response parsers, the converter variables are misnamed. The one obtained for Int16 is called uint16Converter, and the one obtained for int is called uint32Converter, even though both types are signed and every result is cast to a signed Int16 or int. In the file-info parser, the buffers holding the 4-byte values carry a trailing "1" instead of a name that says what they hold. These names mislead anyone reading or extending the protocol parsing about signedness. I want the names to match the actual types and contents across all the parsers, with parsing behaviour left unchanged.

The file-info parser reads a sequence of parameters from _response.Payload. For the answer type, return code, file-info result and CRC, it copies two bytes into a buffer and converts them with a converter from ByteToValueConverterFactory.Default.Get<Int16>(). It casts the result to Int16 and compares it against the expected ids 0X0001, 0X0002, 0X0007 and 0X000C. For the file-info result value and the CRC value, it copies four bytes and converts them with a converter from Get<int>(), casting to int. It then returns a DeviceFileInfo built from the CRC value and the file-info value.

The problem is purely naming. The Int16 converter is stored in uint16Converter and the int converter in uint32Converter. The "u" prefix says unsigned, but the factory is asked for signed types and every result is cast to a signed type. A reader could wrongly conclude that ids or the CRC are decoded as unsigned. Someone might then "fix" a comparison or a range assumption based on that belief. The value buffers, fileInfoResultParameterBytes1 and crcParameterBytes1, are also confusing because they sit next to fileInfoResultParameterBytes and crcParameterBytes. Those hold the two-byte ids, so the numeric suffix hides that these hold the four-byte values.

I could go the other way and switch the requested types to UInt16 and uint so the names become true. That would change what the converters return and what the casts accept. It would also alter how a CRC with the high bit set is represented in DeviceFileInfo, which is a behavioural change outside this cleanup. Renaming to int16Converter and int32Converter keeps every call, cast and comparison identical. For the buffers, fileInfoResultParameterValueBytes and crcParameterValueBytes pair naturally with the existing id buffers and make the id/value split obvious.

The same misleading uint16Converter name appears in the file-delete parser, the parser that checks the file-name parameter 0x0009, and the upload parser that checks number-of-frames-before-ack 0X0003. The file-data ack/nack parser uses uint32Converter for its Get<int>() converter. I rename all of these to int16Converter and int32Converter so the convention is consistent across the parser namespace. Each is a local variable, so no public surface changes. I should still search the project for any remaining uint16Converter or uint32Converter locals, in case another parser was missed.

The edge cases stay exactly as they are. Buffer.BlockCopy offsets, the parameterIndex increments of 1 + 2 and 4, the hex id checks and the fail messages are untouched. The early "Invalid response" failure path is also unchanged. Because only identifiers move, the compiler catches any reference I miss.

Existing parser tests, if any, should pass untouched. A useful test would feed the file-info parser a well-formed payload and assert the CRC and file-info values in the returned DeviceFileInfo. It should include a four-byte value with the high bit set. That pins down that the value is decoded as a negative signed int, which makes the signed naming explicit and guards against a later switch to unsigned conversion. A similar check on the ack/nack parser's idOfReceivedPacket would cover the int32 path there.